Two audio bugs need fixing. When music is turned off, opening the menu still starts the menu track if a different clip was loaded. Also, some WAV files, probably including plain canonical ones, fail to load because chunk scanning starts too late in the file.

The menu-music method swaps in `_menuMusic` and calls `_music.Play()` whenever the clip differs, ignoring `_musicOn`. Only the other branch, which resumes an already-set clip, checks the flag. I keep the clip swap unconditional, so the right track is queued when music is later enabled, and play only when `_musicOn` is true. This matches the existing comment. `PlayGameMusic` probably needs the same check.

In the WAV loader the chunk loop starts at `pos = 44`, which assumes a canonical 44-byte header. In that layout the "data" chunk header sits at offset 36, so scanning from 44 probably misses it. Files with extra chunks get misread too. Starting at 12, right after the RIFF/WAVE preamble, walks every chunk from the first. Channel count, rate and bit depth are still read from fixed offsets 22 to 35, so that assumption remains. Tests should cover a canonical file, a file with an extra chunk before "data", and menu music not playing when `_musicOn` is false.